In the daily bonus manager, stopping the server-time sync doesn't actually stop it, and repeated starts can leave several syncs running at once. The web requests they make are also never released. Starting and stopping should be reliable, with at most one sync running at a time.

Right now StartSyncTime calls StartCoroutine with the SyncServerTimeSec enumerator, but StopSyncTime calls StopCoroutine with the string "SyncServerTimeSec". Unity's string overload only stops coroutines that were started by name, so StopSyncTime has no effect on the running sync. Each later StartSyncTime adds another loop running alongside the old ones. I'll keep the returned Coroutine in a field, syncCoroutine. StopSyncTime stops it only when it isn't null, and StartSyncTime calls StopSyncTime first. Switching to the string-based StartCoroutine would also pair up, but it is looser and stops every coroutine with that name.

Inside the loop, the UnityWebRequest from UnityWebRequest.Get is never disposed, so every retry leaks its native handle. A using declaration disposes it when the scope ends. That depends on the project's C# language level allowing using declarations, which probably needs a check. ServerTimeManager gets the same two fixes, and RecommendRootController gets the using declaration. A test should cover three things: StopSyncTime really ends the sync, two StartSyncTime calls leave exactly one running, and requests are disposed after each attempt.